When process detail rows get attached to a list of receipts, the mapped process DTOs end up on the receipt entities rather than on the receipt DTOs the caller gets back. Each returned DTO should carry its own receipt's process rows, so callers can actually see them.

The method walks `receiptList` and, for each receipt, filters `list` by `RECEIPT_ID`. Each matching process row is mapped into a new instance of `DtoType` through `WmsAutoMapper` and appended to an `ArrayList` read through `prop`. The bug is where that list lives. `prop.GetValue` and `prop.SetValue` are called on `receipt`, which is the source entity, and not on the matching DTO in `objs`. So the lazily created list sits on an object the caller probably never reads. It can also fail outright if `prop` belongs to the DTO type and not the entity.

I'll switch to an index loop so `receiptList[i]` and `objs[i]` stay paired, and do all property reads and writes on `dto`. The receipt stays in use only for the `RECEIPT_ID` filter. This relies on `objs` being in the same order as `receiptList` and at least as long. I still need to check how callers build `objs`, probably by mapping the receipts one to one. A test should confirm that each DTO gets exactly its receipt's process rows, and that a receipt with no rows leaves its DTO's property null.